In GameLogic, the quick-match setup of the game-go panel hides the league label and sets the round text to "QUICK MATCH" inside a bare brace block that has no condition or purpose. It reads like leftover branching. Tidy it so the intent is plain, with no change in behaviour.

Right now, after the home and away team names go into gameGoPanel, there is an anonymous block. It turns off txtLeague's game object and sets txtRound.text to "QUICK MATCH". The braces do nothing. They don't scope any local variable and have no if or else. A reader probably takes them for the remains of a league-versus-quick-match branch, which is confusing. I'll drop the braces and keep the two statements in the same order at the method's indentation.

The other choice would be to bring back a real condition on some league or quick-match flag. This path only shows quick-match text, though, and guessing at a flag would change behaviour. Removing the braces is purely cosmetic. Nothing else depends on them. The code before and after stays the same, including SetTeamNames and SetGameState(GameState.StartGame). A test should only check that starting a quick match still hides the league label and shows "QUICK MATCH".